The event backing fields in our web controls have opaque names (am, an, ao, al), which makes the event accessors and the places that raise the events hard to read and easy to confuse. We want each backing field named after the event it serves, with the behaviour of every event unchanged.

Right now the add and remove accessors for the context-menu, generic-handler and verb events write to fields called am, an and ao. The code that raises them, such as the verbs getter that returns WebPartVerbCollection.Empty when no handler is attached, and the cell-rendering code that fires the handler and the ShowContextMenu handler, reads those same short names. Nothing ties a field to its event except careful reading. Giving each field the event's name (fShowContextMenu, fEventHandler, fGetVerbs) removes that guesswork. I'm keeping the fields and hand-written accessors rather than switching to field-like events. That way any attributes on them, like the Synchronized accessors on the render-cell event, keep their current meaning.

Every read has to follow the rename: the null checks, the invocations, and the render-cell field al in the other class. The comment there that still says "al delegate" probably needs updating too. The names must match exactly across the partial class files, or the build fails. A test should confirm that the verbs getter still returns the empty collection with no handler, and wraps handler-supplied verbs when one is attached.